The test helper that auto-answers modal dialogs creates its polling timer only once, on whichever thread first calls it. After that, tests running on other threads get no dialog answering, and a modal box can hang the run. Every call to the helper should leave its dialogs answered on the calling thread, whose message loop pumps them. That matters because xUnit may run test classes on different threads.

Today `Answer` clears `Messages` and `Answers`, queues the given results, and creates a WinForms `Timer` only when the static `timer` is still null. That timer is tied to the thread that created it, and its `Tick` only fires when that thread's message loop runs. Any later test on another thread calls `Answer`, reuses the old timer, and never sees a tick. Its modal `MessageBox` or form then stays up, and the test blocks. A second test class, a stock register test, opens the main window and calls `Answer()` first. An existing test also needs `Answer()` before building `TELNOLOR_MDIParent`, so the timer must belong to whoever calls.

So on each call I dispose any previous timer and make a fresh one on the current thread. The tick handler itself stays the same: it records `msgbox_text` or the form's text, then hands out queued results, with OK once the queue is empty. Starting a per-thread timer is simpler than marshalling to a shared one. Separately, `Db.Use` turns off `WindowsFormsSynchronizationContext.AutoInstall`, so forms don't capture the runner's context. A test should show that a dialog raised on a second test thread still gets answered and its text recorded in `Messages`.